The diary viewer misbehaves under Mono. Picking an entry type in the drop-down does not filter the view, switching views with the caret at the end of the text throws, and a search that wraps around never lands on a match at the very start. All three should work as they do on .NET.

typeBox is a drop-down list, and its handler is hooked to TextChanged. Mono never raises TextChanged for a drop-down list, so typeBox_TextChanged never runs. I will wire the same handler to SelectedIndexChanged, which fires on both runtimes, rather than write a new handler. When the view is redrawn with ShowDiary(""), the code takes the text of the caret's line and calls diaryBox.Find(s) to restore the position. If the caret stands at the end, that line is empty, and Mono's Find throws on an empty string. I will skip Find when s is empty and set i to -1, so the existing i >= 0 branch is simply not taken. I will also bring in the GraficDisplay namespace, which this file probably needs; that is worth a quick check.

In the search, current is reset to 0 before the loop over foundlist. Probably the loop only takes positions past current, so a match at offset 0 can never be reached after wrapping. Starting from -1 fixes this. The tests should pin down three things: choosing a type filters the rows, changing the view with the caret at the end does not throw, and a repeated search wraps back to a match on the first row.